When the report is filtered by month and year, installations whose last synchronisation or emitted-period timestamp falls in an earlier month of an earlier year are not flagged as not synchronised. For example, with a January 2024 filter, a last sync in March 2023 is missed because 3 is not below 1. Any date before the filtered period should mark the installation as not synchronised (state 3), whatever month it fell in. Otherwise stale installations look up to date, which defeats the purpose of the report. Per-run state should also start clean on each execution.

Right now the state-3 check in the installation loop tests two conditions joined with "and": the month of A1717InsFchHorUltimaSincronizacion must be below gxTpr_Mes, and its year must be at or below gxTpr_Ano. The same pair is repeated for A1758InsFchHorTarPerComEmitidos, and the two halves are joined with "or". Comparing month and year independently does not order dates. A sync in March 2023 against a January 2024 filter fails the month test even though it is clearly earlier. With a January filter, no earlier date can ever match, because no month is below 1. The existing comment even describes this as the behaviour, but it is the bug.

The simplest correct ordering collapses year and month into one number, year*12 + month, and compares that with the filter's gxTpr_Ano*12 + gxTpr_Mes using a strict less-than. I prefer this to expanding the test into "year below, or year equal and month below": that form is longer and has to be written twice, once for each timestamp, which makes it easy to get one copy wrong. I keep the "or" between the two timestamps, so either one can still set gxTpr_Estado to 3 and AV15isNotSincronizada. I'll also rewrite the comment so it states the intended semantics.

On edge cases, a date in the same month and year as the filter stays non-stale because the comparison is strict, and a date after the filter period stays non-stale too. December of the previous year now correctly counts as earlier than a January filter. I'm less sure about A1758InsFchHorTarPerComEmitidos when n1758InsFchHorTarPerComEmitidos marks it null. An empty date probably yields a very small year, so it would now count as earlier and trigger state 3. That needs a look to decide whether it matches the intent.

Separately, I reset AV8auxInsId to Guid.Empty at the start alongside the other per-run flags, such as AV15isNotSincronizada and AV26FacDatosIntegros. That way it never carries a value over from a previous execution. I still need to check how it is used later, probably to track the current installation.

Tests should pin these cases against a January 2024 filter: March 2023 gives state 3, December 2023 gives 3, January 2024 does not, and February 2024 does not. They should also cover each timestamp on its own triggering the state.